The lump-sum (ryczałt) reservation form cannot yet be opened straight from elsewhere in the camping module. A search window needs to open a stored lump-sum booking by its id together with its season type. Starting a new one for a given pitch and year should also arrive with that pitch and year already filled in. Without this, staff have to find and re-enter these details by hand.

The form keeps the booking id in rezId and the season type in sezon, which defaults to 2. On load it calls CargoRez only when rezId is non-zero. Nothing lets a caller hand over a season type, a pitch or a year. The new search window knows a row's rez_id, its ryczalt flag and its pobyt_id, and it needs to open that booking with the right season. So I am adding a constructor that takes rez_id and pobyt_id and does the usual InitializeComponent and InitCtrl. The new-booking variant takes a pitch, a season and a year, and chains to it with rez_id 0 so the setup lives in one place.

The year can go into numericRok right away, probably within the control's range, though I should check its bounds. The pitch cannot be set in the constructor, because comboDzialka is probably not populated yet. So I keep it in a dzialkaId field and apply it on load, only when there is no rezId, since a stored booking brings its own pitch. If the id is missing from the combo's list, the selection simply stays empty.

The preselection runs before the opening total is recorded, so the baseline used at save time already includes the chosen pitch. Tests should check three things. Opening by id loads the booking with the passed season. A new booking shows the given pitch and year. Saving an untouched new booking does not see a price change.